When a data block arrives over the serial link, the driver raises a progress event for every single byte once the block's header is in. A large transfer floods subscribers with events: the console UI redraws constantly and the link slows down. Progress should be reported once for each read that brings part of a block, with the bytes received so far and the total. A block that completes should still report full progress, then be delivered whole. The class summary should describe this behaviour, so anyone handling the event knows how often it fires.

Today Process appends each incoming byte to the block stream. After each byte it works out the name length and, once the header is whole, the data length. It then fires ProcessDataBlockProgressEvent with the name, received count and total. The only guard is that the header is complete, so a block of many bytes causes one progress call per byte. That repeated call inside the per-byte loop is the cause. The completion check reuses the same received-versus-length comparison, so the two are tangled together.

I want the loop to do only one thing per byte: decide whether the block is complete. Header parsing moves into a small Header helper that returns the name and data lengths once the header is whole and returns false otherwise. The loop skips ahead until the block's length reaches 7 plus the name length plus the data length. At completion it fires a single progress event with length, length before it copies the data out and raises ProcessDataBlockEvent. After the loop, if a block is still open, I fire one progress event with what has arrived so far. That covers the "once a read" promise. I could throttle by byte count or by time instead, but reads are the natural unit here, and that approach needs no extra state.

Edge cases. If a whole block arrives in one read, subscribers get exactly one progress event, with received equal to total, and then the data. With several blocks in one buffer, each completed block gets its own final event, and only a trailing incomplete block gets the end-of-read report. If a read ends partway through the header, Header returns false and nothing is reported for that read, which matches the old rule of reporting only after the header. A zero-length data block completes as soon as its header is whole and reports 0, 0. Text handling after a finished block, where block is null, stays as it is. I also update the class summary to say progress arrives once per read and once whole.

Tests should feed one block split across several reads. They should check that the number of progress events equals the number of reads, that received grows to the total, and that ProcessDataBlockEvent fires once with the right bytes. They should also check the single-read case, a header split across reads, two blocks in one buffer with text after them, and an empty data block.